When a pooled tunnel connection fails, the TunnelClient stops forwarding frames. If the client then reconnects in the same instance, the new session never processes any incoming frames, so traffic to the backend silently stalls until the process restarts. A second failure can also throw because the queue was already closed. Reconnected sessions should forward frames normally, and repeated connection failures should be handled without errors.

Right now `_frameQueue` is a readonly channel created once per TunnelClient. `OnConnectionFailedFromPool` calls `_frameQueue.Writer.Complete()`, which ends the reader side so the processing loop can exit. After that the channel stays completed for the life of the object. When `ProcessFramesLoopAsync` starts again for the next session, it reads from that same completed channel, so it sees no frames and exits or idles. And if a second failure arrives, `Complete()` on an already completed writer throws, where the handler only means to signal completion.

I'll make the failure handler use `TryComplete()` so repeated or racing failures are harmless. At the start of `ProcessFramesLoopAsync`, if `_frameQueue.Reader.Completion.IsCompleted`, I'll swap in a fresh bounded channel. That means dropping `readonly` from the field. I'm checking completion rather than always recreating so a first-session queue that may already hold frames isn't thrown away. I'll create it as a bounded channel with capacity 5000, `BoundedChannelFullMode.Wait`, single reader and multiple writers. I need to check the constructor's channel options and match them. Writers that cached the old channel reference, if there are any, would still write to the dead one, so they should read the field each time. A test should fail a connection, start a new session, and check that frames reach the backend. It should also raise two failures back to back and check that neither throws.